In the menu click handler of uiMenuView, the action and value read from the clicked uiMenuItem sit in variables named s1 and s2. Every branch that toggles Menus, Go, Left, Right or Bottom compares against these opaque names, so readers must keep looking back to see which is which. The menu code should read plainly, with the same behaviour and the same log output.

Right now uiMenuSelected pulls action and value off the clicked object's uiMenuItem into s1 and s2, logs them as "uiMenuView " + s1 + "=" + s2, and then branches. The outer check is s1 == "Toggle". Inside it, each case tests s2 against "Menus", "Go", "Left", "Right" and "Bottom", and each case returns. Nothing is broken. The numbered names just hide meaning that the component's own field names already carry. The fix is to name the locals action and value after the fields they copy and update every comparison and the log call. The logic, the strings and the early returns stay as they are.

I thought about reading the component once into a local uiMenuItem instead of calling GetComponent twice. That leaves behaviour unchanged, but this change is meant to be rename-only, so I'm leaving it out. uiMenuScene has the same kind of numbered name, n2 for the button label, so that one should become label in the same pass. Its label and the value assigned from n both keep their current contents. Hunks I don't open still need a look for leftover s1 or s2 uses, because any I miss would break compilation. The log text and branch results must come out identical. A quick check is to click each toggle item and confirm the same log line and the same panel toggles.